The LARA bots drift out of step with the game grid. A bot's stored world position doesn't map back to the cell that was marked for it at spawn; it maps to the cell one step lower in X. Bots also wander into cells already held by other bots. When a bot then leaves, it clears the other bot's mark. After the bots have roamed for a while, the grid no longer shows where they are. Every enabled bot should always sit in its own marked cell, with no two bots sharing one.

When a bot spawns, its grid cell is marked -66 and its world position is set to ten units per cell. Y and Z get a +5 offset, but X gets -5. The movement code gets the cell back by dividing the position by 10 and truncating to a short. For Y and Z that lands on the spawn cell. For X, xPos*10-5 truncates to xPos-1, and the existing comment even says so. From its first move, then, a bot thinks it is one cell lower in X than its mark. When it steps, it zeroes a cell it never owned and leaves its real -66 mark behind, stale. Zeroing the wrong cell could also wipe out whatever that cell held, which makes this worse than a cosmetic offset.

The fix is to use +5 on X as well, so all three axes share one convention and truncation gives back the spawn cell. I'd rather do that than make the reader compensate, for example by rounding or adding an offset when dividing. Rounding on one axis only would keep the odd asymmetry alive in two places. Fixing the write means the read stays a plain truncation on every axis. The positions here are all positive (the X box is 180 to 199, Y 6 to 22, Z 240 to 259), so truncation acts as a floor and x.5 always maps to x. I'll update both comments: the worked example becomes (1905,105,2505), and the read-side comment just says truncation undoes the +5.

The second fault is collisions between bots. Each of the six directions only refuses a cell marked -2 or one outside the box limits. A cell marked -66 counts as free. So two bots can share a cell, and the first to leave resets it to 0 while the other is still there. I'll add a -66 check next to the -2 check in all six branches. An alternative is to keep an occupancy count per cell. But the grid already uses -66 as the bot marker, and a simple refusal matches how walls are treated, so that's the smaller and more consistent change.

One edge case is the unionMove path, where every bot gets the same direction. With the new check, a bot directly behind another in that direction is probably blocked if it's processed first, and only moves if the one ahead has already moved this frame. That seems acceptable: it holds its cell rather than sharing. The bounds check still comes after the grid read in each condition. I'm leaving that order alone, since it doesn't touch the mark bookkeeping, but it's worth a separate look to confirm the grid is sized so that reading one past the limits is safe.

Nothing else here should need to change. The code that writes the new cell after a move already goes through the recovered xPos, yPos and zPos, so it should become correct once the recovery is right. I should still check whether anything outside this class reads LARAbotPos and relies on the old X offset. A draw or collision routine might be compensating for it, and would now sit half a cell off.

A test should load a level that has LARA bots and start play. It should run the game until the bots are active and then call the animation routine many times, perhaps a hundred. Then, for every enabled bot, it should check that the grid cell found by truncating its position divided by 10 holds -66. That one check catches both faults: the X offset and marks lost when bots collide.